In Mau Binh, two things go wrong when a table is resumed or a game is about to start. The start-game countdown shows the wrong number whenever the server's delay is a minute or longer. On a refresh, the discard handling updates the wrong player, or none at all. The player who played last stays in turn, and their state is never refreshed. A refresh that arrives without a hand payload can also break the resume. The countdown should match the server's real delay. The last player should be marked correctly, and a refresh with no hand should resume cleanly.

The delay is sent in milliseconds and converted with TimeSpan.FromMilliseconds(...).Seconds. That property is only the seconds component, in the range 0 to 59, not the whole duration. So a delay of 60000 ms becomes 0, and anything past a minute wraps around. This happens in two places. One is where the refresh model's time feeds DELAY_START_GAME, the other is OnDelayStartGame. In both I'll take TotalSeconds and cast it to int, because the notification carries a whole-second count. Casting truncates fractional seconds, which matches what .Seconds did for sub-minute values. The same mistake runs through the TLMN and Phom managers and views, so this is part of a sweep, not just this file.

In the refresh handler, the username and state are read off the top-level sfsObject. The discard notification, though, already reads the username from the nested "lastPlayer" object. That means the Find over playersInGame probably matches nobody, or the wrong player. Then inTurn is never cleared and playerState is never set from the right source. Reading both "userName" and "state" from lastPlayer makes the lookup agree with the Discard notification that follows. The TLMN manager has the same block and gets the same fix. One gap remains: lastPlayer is dereferenced without a null check inside the "cards" branch. That was already true for the Discard payload, so the change adds no new risk, but it's worth a look.

In ChiaLaiBaiKhiRefresh, model.hand can be null on some refreshes. Calling model.hand.Bytes then throws before GameMauBinhUnpickCard is sent. I'll guard only that call and still send DrawCard unconditionally, so the rest of the resume path runs either way. Substituting an empty byte array instead would send an unpick with no cards, and it's unclear that listeners handle that well. Skipping the send is the safer default.

Tests should cover three things. First, a delay of 60000 ms or more produces a countdown of 60 or more, not a wrapped value. Second, a resume payload whose lastPlayer names a seated player clears that player's inTurn and applies lastPlayer's state. Third, a refresh model with no hand completes without throwing and still sends DrawCard.